Attendance lists should cover everyone inside an area, including visitors holding a card and not only registered users. Today the user filter's debug output reads names straight from user details, which probably breaks or shows nothing useful for a visitor.

In the filter lambda, an attendee that matches no configured criterion gets a debug line before it returns false. That line reads `attendee.UserDetails.FirstName` and `LastName`. Attendees are now built either from a user or from a visitor (`GetAttendeesInAreas` picks by `IsVisitor(card)`), so `UserDetails` is probably empty for visitors. The log call would then throw or print blanks just as a visitor is filtered out. I switch it to `attendee.GetValueFromField(FieldKey.FirstName)` and `FieldKey.LastName`, which the filter probably already relies on for its comparisons. That keeps one source-neutral way of reading names instead of branching on user versus visitor here.

The logger interface seems to live in `DaldaLia.M5.LoggingContract` now, with log4net behind `DaldaLia.M5.Log4NetLogging`, so this file needs both usings. Where `_logger` is created still needs a look. A test should filter out a visitor attendee and check that no exception is raised and that the logged name is the visitor's.